The missions panel (menu_wmission) holds three content pages: achievements, missions and activities. Nothing lets a player switch between them, so only one page is effectively usable and the other two, including the month-card row on the activity page, cannot be reached. Add working tabs that switch between the three pages, with achievements shown first. Reopening the panel and picking a tab should show that tab's rows.

This is a binding spec, one line per menu. The menu_wmission line currently wires the three grids (achievementGrid, missionGrid and activityGrid under Content 1, 2 and 3), the monthcard Mission_Item and the btn_new badges. No object under Tabs has a component, so nothing toggles which Content page is visible. I plan to give each of Tabs/Achievement, Tabs/Mission and Tabs/Activity a UICheckbox plus a UICheckboxControlledObject. Each checkbox's radioButtonRoot is Tabs, so only one tab is checked at a time. Each controlled object targets its own Content page. Mission and Activity get startsChecked:=false, which leaves Achievement as the default open tab. Using NGUI's radio-checkbox pairing avoids writing a custom tab-switch handler in the menu script. I expect the `:=` form forces a value rather than only filling in a default, but the spec parser still needs a look to confirm that.

Edge cases: reopening the panel (Hide_Mission, then Set_Mission again) must still let a tab click reveal populated rows, so the grids have to be filled even on pages that start hidden. Flows that land on the panel after a month-card purchase now need an explicit click on Tabs/Activity before reading the monthcard label, so those tests change. The tests should pin that clicking Tabs/Mission after reopening shows the first mission row's name in Content 2, and that the activity tab exposes the month-card days.